When the ATS route hider processes a chart, a waypoint whose ATS_OID is on both the hide list and the show list ends up hidden. The winning route segment's ATS_OID is always on both lists, so the waypoints that belong to the route kept on the chart have their ShowIt set to 0 and drop off the chart. Those waypoints should stay visible, matching how the routes themselves are resolved.

In the waypoint loop, each feature's ATS_OID is read and checked against m_oNWptATSRouteOIDList first. Only if it is missing from that list is m_oYWptATSRouteOIDList checked. The existing comment says plainly that an ATS_OID found in both lists therefore gets hidden. The routes above are resolved the other way round, with show beating hide. Because the winning segment's OID sits in both lists, its waypoints lose their visibility, and the waypoint result contradicts the route result.

The fix I want is the smallest one: swap the order of the two branches so the show list is checked first and sets ShowIt to 1, and the hide list runs only in the else branch and sets 0. Removing the winner's OID from the hide list when the lists are built would also work, but it touches the list building and risks drifting away from how routes are handled. I keep the write guard as it is. GetValue returns -1 for a null or missing ShowIt, so the comparison (!= 1 or != 0) is always true for such a row, and the row gets ShowIt, LastUpdate and Store. I also replace the comment to describe the new precedence. A test should build a chart store in which one waypoint's ATS_OID is in both lists and assert that ShowIt ends as 1. It should also check that an OID only on the hide list ends as 0, and that a null ShowIt gets written.